The managed wrapper for script object specifiers can be created and initialised, but it cannot be used. There is no way to evaluate a specifier against a container or against the top-level object. There is also no way to learn why an evaluation found nothing, or to read back a specifier's key or its container specifier. Building a plain "key of container" specifier also takes two steps: the parameterless constructor, then an init call. Scripting code and tests need to build a specifier in one step, evaluate it, and inspect the result and its parts from .NET.

Today NSScriptObjectSpecifier has the raw-pointer constructor, a parameterless constructor, the class-pointer lookup, and init methods. The init methods are initWithContainerSpecifier_key, the class-description form and initWithCoder, and each passes its result through Init. Nothing reads a specifier back or runs it. The tests I want to write put a dictionary of windows and trash in the shared execution context's topLevelObject and then resolve specifiers against it. That is impossible until the wrapper exposes evaluation.

I will add glue imports and managed members for objectsByEvaluatingWithContainers, objectsByEvaluatingSpecifier, evaluationErrorNumber, key and containerSpecifier. The two evaluation results come back through NS2Net as plain objects, because a specifier can pick a single element, an array, or nothing. Nothing comes back as null, and evaluationErrorNumber is the way to tell why. The key is cast to string and the container to NSScriptObjectSpecifier. A container can be null, meaning the top-level object, so that cast has to tolerate null. I am assuming NS2Net maps a nil pointer to null, and I should confirm that. The native FoundationGlue library also has to export the five new entry points under these exact names. I still need to check that side.

For the new (container, key) constructor I chain to this(Alloc(typeof(NSScriptObjectSpecifier)), true) and then call the init method. I do not chain to this(). The parameterless constructor probably leaves no native object behind Raw, so an init afterwards would run on nothing. The same problem exists in NSNameSpecifier and NSWhoseSpecifier. Their constructors chain to this(), and some of their init methods hand the result to NS2Net instead of Init. Those need the same Alloc-and-Init treatment so the wrapper keeps what init returns. NSScriptClassDescription needs a real constructor and a className getter so tests can build class descriptions for the three-argument forms.

Tests should cover four cases. A specifier for key "windows" with a null container should evaluate to the windows array through objectsByEvaluatingSpecifier. Its key should read back as "windows" and its containerSpecifier as null. A nested specifier should report its outer specifier as container and resolve through it. objectsByEvaluatingWithContainers on an explicit container should give the same picks. An unknown key probably yields null with a nonzero evaluationErrorNumber. The exact code is worth checking rather than assuming.